The V2 authorization path in the MBP0000_0001 processor is hard to follow because the locals that matter carry placeholder names. The dictionary that merges a card's stored authorizations with the incoming request rows is called `tmpDic2` in both the unsorted-area branch and the sort-area branch. The result codes from the capacity query and the area-switch call are called `resultCode9` and `resultCode8`. These names say nothing about what they hold, which makes the merge logic easy to misread. I want the names to describe their contents, consistently with the related processor. Behaviour must not change.

Today, both V2 branches build a `Dictionary<string, List<CardAuthorize>>` named `tmpDic2`. Each branch first fills it from the `CardAuthorize` rows returned for this device and the requested card numbers. It then folds in the request rows. A card number it has not seen gets a new list. For a card number it already has, it copies the request's `AuthorizeParams` onto every stored row and appends the request row only if no row with the same `SDID` exists. The merged dictionary then rebuilds `m_authorizeCardInfo`, and `SelectMany` over it produces the flat list written back after the device confirms. The callbacks for `Msg0xBL804056Handler` and `Msg0xBL804057Handler` receive codes named `resultCode9` and `resultCode8`. Those numbers read like leftovers from a sequence and have no meaning of their own.

No bug needs fixing here. The need is readability. `tmpDic2` hides that this is the merge of stored and requested authorizations, and that merge is the whole point of these blocks. The surrounding comments explain why stored rows have to be included. A name that says "merged" lets the code carry that idea too. The companion 64-bit processor is getting the same rename to `mergedDic`. Using the same name in both keeps the two parallel implementations easy to compare side by side.

I am choosing a pure rename over extracting the duplicated merge loop into a helper, even though the two branches plainly repeat each other. The merge rules also differ subtly between files: the other processor removes rows with a matching `SDID` and inserts the request row at the front. A helper would have to handle that difference, and pulling it out would mix structural change into a readability pass. For the result codes, `capacityResultCode` matches the capacity query whose `capacityInfo` is checked against `NoSortAreaCapacity`. `areaResultCode` matches the `AreaType.SortCard` switch. I am leaving the inner `resultCode` and `resultCode7` alone for now, because they sit in callbacks I am not touching in this pass.

The main risk is capture and scoping. Each `tmpDic2` is a local declared in its own lambda scope, and the inner lambdas capture it. I have to rename every use within each scope: the `ContainsKey` checks, `Add`, the indexer, `ForEach`, `Find`, the `foreach`, and `SelectMany`. Otherwise the code will fail to compile rather than misbehave. I also need to make sure the new names do not shadow or collide with any outer local or field in these nested callbacks. C# rejects a lambda parameter or local that clashes with an enclosing local. `capacityResultCode`, `areaResultCode`, and `mergedDic` probably do not exist elsewhere in the method, but I will check that once the rename is in place.

Beyond this file, the 64-bit counterpart needs the matching `mergedDic` rename so the two stay aligned. No public surface changes, so no callers outside these methods are affected.

Because behaviour is meant to be identical, a test should lock in the merge outcome rather than the names. Take a stored card with doors A and B, plus a request for the same card on door B with new parameters. In this file's V2 paths, both stored rows should carry the request's `AuthorizeParams`, no duplicate B row should appear, and the flat write-back list should hold exactly the stored rows. A request for an unseen card should add a new entry. Running this before and after the rename, in both the unsorted and sort-area branches, should give the same `m_authorizeCardInfo` and write-back list.